The socket loop that reads and writes framed messages, and the routine that handles incoming records, are hard to read. Loop variables have meaningless names, the frame start and end bytes appear as raw character literals that differ between the receive and send sides, list items get redundant conversions, and one catch block takes an exception object only to call a method on it and discard the result. I want this code easier to follow and maintain, with the same names and framing used throughout. Message parsing, sending, logging and error handling must behave exactly as they do now.

On the receive side, after `socket.ReceiveString()` returns a string, the loop walks it with a cursor `bg`. Each pass finds the next "\x2" into `jj` and the next "\x3" into `ee`, both from the cursor. It stops when `ee < bg`, which covers a missing terminator (-1). It takes the text between the two as `rede` only when `jj > -1 && ee > jj`, then moves the cursor past the terminator. The send side frames each outgoing entry with `(char)0x02` and `(char)0x03`. In `Verarbeiten`, `kk` holds the record with its last character cut off, and that name says nothing either.

The logic is correct. The trouble is that it doesn't read well. `jj`, `ee`, `bg` and `kk` give no hint of their roles, and the framing bytes are written in two different forms. I'll rename them to `anfang`, `ende`, `pos` and `satz`, which fit the German names already used across the class. Both framing sites will use the `STX`/`ETX` names, cast to char, so receive and send visibly share one definition. I have to check that those names exist in this class and hold 0x02 and 0x03. If they don't, the frames would silently change.

The `.ToString()` calls on `LinkSendeliste[0]` and `Sendeliste[0]` only make sense if the lists hold objects. Dropping them means the element type must already be string. I believe that's true, but I need to confirm. If either list turns out to be an untyped collection, the code won't compile, and I'd have to change its declaration, which is a bigger step than I want here. The catch block `catch (System.Exception v) { v.ToString(); }` only exists to silence an unused-variable warning. A bare `catch` swallows the same exceptions and says so plainly. I'm not adding logging or narrowing the catch type, because that would change behavior, and this pass is meant to be purely cosmetic. The `finally` block stays as it is.

The edge cases are the same as before, and I'll keep every comparison exactly as written. A terminator before any start byte yields an empty `rede`, and the cursor still moves past that terminator. A trailing fragment without a terminator ends the loop. A start byte with no terminator after it also breaks. In `Verarbeiten`, the `satz.Substring(5)` that gets added to `Befehlsliste` must take the same slice as before, and the `Meldung` logging must still use the untrimmed `indata`.

Tests should fix the current behavior in place. Cases to cover: one framed message, several frames in one received string, a frame with stray text before the start byte, a string whose last frame has no terminator, and an empty frame, which should not raise `ComandReceived`. On the sending side, the bytes passed to `SendBytes` should be UTF-8 for 0x02, the payload, then 0x03, taken from `LinkSendeliste` first and from `Sendeliste` otherwise. For the RI record, `Befehlsliste` should receive the record minus its final character, starting at offset 5.